The standard purchase register report in the inventory reports module does not build: its body uses names for the inventory settings, a voucher-series configuration and a progress counter that nothing in scope supplies. It should compile and read the open company's inventory settings like the other reports.

Right now loadInvRegStdPurchaseRegister declares only WhereStr, ParaRec, g and the other locals further down. The body probably refers to MainClass for inventory configuration values, OneWinOptionalFld for voucher series options and PrgCnt to drive the progress bar, and none of these resolve. The neighbouring reports are being fixed the same way. loadBundlingItems and loadItemSerialNoDuplicate get local names bound to AppGlobals.InventorySettings, so I follow that pattern. I declare MainClass as a local udtInventoryConfiguration set from AppGlobals.InventorySettings, OneWinOptionalFld as a local udtVoucherSeriesConfig, and PrgCnt as a local Long.

I could add another module-level read-only alias like gSetup in AppGlobals. I don't, because names as generic as MainClass and PrgCnt would then leak into every report file. A local also keeps the counter starting at zero on each call. It is still worth checking whether the body fills OneWinOptionalFld before reading it, since a fresh local starts out holding default values. A test should pin down that the project builds, and that the register runs with the progress bar advancing. It should also show the decimal and date settings of the currently open company.